The TCP table helper in the overlay utilities uses confusing local names. The list of rows is called "tows" and each built row is called "ctow", which look like typos of "rows" and "row". The native structure read from unmanaged memory is called "ret" and is first given a throwaway instance that is immediately overwritten. This makes the port-checking loop and the table-reading code harder to read and review. I want these locals to have clear, accurate names and the redundant initialization gone, with the port lookup behaving exactly as before.

Right now the port-checking method calls getTcpTableView, stores the result in a list named tows, and loops over it looking for the main port and the realive port. getTcpTableView reads the entry count from the start of the unmanaged table. For each entry it computes a pointer 4 bytes in plus the index times the size of WinApiUtil.MIB_TCPROW. It creates a new MIB_TCPROW into ret, then overwrites ret with the result of Marshal.PtrToStructure. From ret it fills a TcpRow called ctow with the addresses, the converted ports and the state, zeroes RemotePort when RemoteAddr is 0, and adds ctow to tows. That list is returned when nResult is 0, and null is returned otherwise.

The behaviour is fine. The problem is naming. "tows" and "ctow" read like misspellings, and "ret" suggests a return value when it is really the marshalled native row. The extra new MIB_TCPROW() before the PtrToStructure call does nothing, because the value is replaced at once. I'll rename the list to rows in both methods, the managed row to row, and the native struct to nativeRow. I'll also declare nativeRow directly from the PtrToStructure cast.

I'm keeping this to a rename and not restructuring. I could switch to the generic PtrToStructure overload or rework the O(N²) scan, but the Japanese comment already explains why the nested scan is acceptable. A pure rename keeps the review trivial. One scoping point needs checking. In the first method, the foreach variable is already called row. In getTcpTableView, the new local row sits inside the for loop of a different method, so the names do not clash. The tab-indented Add line keeps its indentation. Any other code that refers to these names would have to be local to these methods, so nothing outside them should need to change, though a quick search for "tows" is worthwhile.

Nothing should change observably. A test, if one is practical around the native call, should check that each returned row still carries the converted local and remote ports and the state. It should also check that RemotePort is still 0 whenever RemoteAddr is 0, and that a nonzero nResult still returns null.